This file no longer builds against the updated csi framework. The framework has changed the signature of the print-option override, and csiActionCommand.getInputNumber now expects an extra trailing argument. The invoice code needs to follow the new API so that the project compiles again. Printing and the partial-payment prompt should behave as they do today.

The class overrides setPrintObjectOption with an iconMode first parameter. The base class in the framework probably takes an int now, so the override no longer matches and the build fails. I change that parameter to int. The body only restricts the printed rows to this invoice by an escaped number filter, and it does not appear to depend on the enum type, though I still need to check how mode is used below. The payment prompt calls getInputNumber with five arguments. The other callers across the project all pass a trailing 0, so I pass 0 here too rather than guess another value.

What the prompt does with its answer stays the same. An empty reply or "0" posts nothing, and the default stays Netto formatted "0.##". When bTotal is true the prompt is skipped. A test should confirm that the project compiles. It should also check that printing still limits to this invoice and that the prompt still handles an empty reply or "0" the same way as before.